The `PartWriter` nested inside `HealthExporter` keeps its output directory in a field called `folder2`. The constructor parameter is plainly `folder`, so the stray "2" suggests a second or backup folder that doesn't exist. That misleads anyone reading or changing the part-file logic. The field should carry the obvious name, and behaviour should stay exactly as it is.

Right now the constructor copies its `folder` argument into `this.folder2`. The only read I can see is where the numbered zip is opened: `Path.Combine(this.folder2, fileName)` with `FileMode.CreateNew`, so it throws instead of overwriting an existing "Workouts 002.zip"-style file. Nothing explains the suffix. The other fields, `owner`, `label` and `limit`, simply match their parameters, so `folder2` is the odd one out. The natural fix is to rename it to `folder` and keep `this.` qualification on the assignment so it doesn't collide with the parameter. I prefer that over an underscore prefix like `_file` or `_archive`, because those look reserved for the mutable per-part state, while the fields set from constructor parameters use plain names.

The field is private to a private nested class, so any other use has to be inside `PartWriter`. Although `HealthExporter` is a partial class, `PartWriter` itself is not, so the other parts cannot reference the field. Because this is a pure rename, no new test is needed. Existing export tests should still produce the same numbered zips in the same directory, and the `CreateNew` collision behaviour should stay the same.